The help-desk domain classes carry opaque type names such as T235, T237, T208 and T229, so readers cannot tell what a service-level link or a call belongs to. The agreement/service-level link class should refer to its agreement and to the help-desk application by their real names. Its behaviour stays as it is, and it has to stay consistent with the other domain classes being renamed alongside it.

This class links an agreement to a service level. Today it stores its parent as a T235 and exposes it through an Agreement property typed T235. Both constructors take a T235. The row-based constructor finds the service level by casting Application to T237 and calling its own M55 with "id_service_level_type" and the application's ServiceLevels. Elsewhere in the project T235 is being renamed to Agreement and T237 to HelpDeskApplication, along with Customer, Installation, DeliveredMessage and others. Once those declarations change, every reference here stops compiling. So I only swap the type names in the field, both constructors, the cast and the property. The logic stays the same.

The property named Agreement now has the type Agreement as well. C# resolves this Color-Color case correctly, and DeliveredMessage and Installation already do the same thing. I keep the class's own name, T264, as it is for now, because renaming it would pull in callers I haven't checked. The remaining T-names in other files, such as T66 and T203, still need a look. A build is the real test here. Beyond that, I'd check that loading the link from a row still resolves the same ServiceLevel from the application's cached list.